The 3D preview's ground grid does not draw correctly: one of its lines is missing and vertical lines land on the wrong vertex slots. Also, closing the viewer when some of its buffers were never created fails during cleanup. The grid should show every line it is meant to, and cleanup should finish quietly whatever the viewer managed to set up.

The grid fill loop writes two line pairs per g: the first pair at gvert[g*2] and gvert[g*2+1], and the second at gvert[(g+GRID_SIZE)*2] onward. The loop header isn't in the lines I'm changing, but it probably runs g from 0 to GRID_SIZE inclusive, which makes GRID_SIZE+1 lines per direction. In that case the first set ends at index GRID_SIZE*2+1, and the second set's g=0 write lands on that same slot and overwrites the last line of the first set. I'll start the second set at offset GRID_SIZE+1 so the two sets sit side by side. Before relying on this, I need to check that Gvb is allocated with 4*(GRID_SIZE+1) vertices and that the draw call's primitive count matches. Otherwise the write overruns the buffer or the last line is never drawn.

In the dispose path, BBib, BBvb and Gvb are only created once device objects are set up. If the viewer closes before that, or nothing was loaded, they are null and the Dispose calls throw inside the try. That skips the rest of the cleanup. I'll use null-conditional calls on those three. A test should confirm that the grid vertices are all distinct and that disposing an uninitialised viewer does not throw.